In VR, snap turning always rotates the character the same way, by negative m_Degrees, whichever way the player pushes the thumbstick. Pushing right should turn right and pushing left should turn left. As it stands, players cannot snap-turn in both directions.

Right now AbilityStarted sets m_VRCharacterController.DeltaRotation to Quaternion.AngleAxis(-m_Degrees, Vector3.up) without any condition. The sign is hard-coded, so every snap turn goes the same way. The ability already tracks m_InputValue, and its horizontal component gives the direction the player wants. I'll choose the sign from it: positive m_Degrees when m_InputValue.x > 0, negative otherwise. UpdateRotation still applies the stored delta, either relative to the current rotation or as an absolute one, so nothing else has to change there. I'll also update the comment so it describes the input-dependent direction.

There is an edge case. An x of exactly zero falls into the negative branch, so it turns the same way as today. That only matters if the ability can start while x is zero. Whether the start condition already rules that out still needs a look. A test should check that positive horizontal input gives +m_Degrees yaw and negative input gives −m_Degrees.